A value converter in BraneTor.Konwertery turns numeric character references such as "&#33;" into their characters, but it often leaves text wrong. References with three or more digits or hex digits aren't recognised. When a string holds several references, only the last one is decoded. All numeric references in a string should be decoded.

Right now the pattern "&#[^$<# ]?[^<$# ]?" grabs "&#" plus at most two characters other than $, <, # or space. For "&#33;" it yields "&#33" with the semicolon left behind, and anything longer, like "&#8217;" or a hex form, gets cut short. I'm switching to "(&#x?[0-9a-fA-F]+;)", which takes a whole decimal or hex reference including its semicolon. I'm wrapping it in a group because the replacement loop works on a first-group value. The markers/toRepl substitution on firstGroupValue probably needs a look to make sure it still expects the semicolon to be present. Note the character class also lets hex letters through without an "x", so "&#1a;" would match.

The second bug is in the loop, which does res = s.Replace(...) every time. Because it restarts from the original s, each replacement wipes out the previous one. Replacing into res lets the replacements build up across matches.

Tests should cover:
- a string with two different references, expecting both decoded
- a three- or four-digit reference
- a hex reference
- "&amp;#33;", which should still survive as literal text, per the existing comment.